The game manager states react to event codes whose names no longer fit the flow. Examples are PLAYER_DIED, EXIT_TO_HOME_REQUESTED and GAME_START_REQUESTED. The states should respond to the event names the rest of the game now raises. Otherwise deaths and requests to leave to the main menu won't end the session properly.

GameManager_ReturnHomeState switches on the incoming GameManager_EventsEnum. PLAYER_DIED pushes a session end with the Lose reason and the player-died message. EXIT_TO_HOME_REQUESTED pushes Lose with the returning-home message. The event set is being renamed across the project. GameManager_MortaMenuState is moving to MORTA_MENU, SCENE_DONE and RUN_FAILED. This state has to follow, so a failed scene maps to SCENE_FAIL and going back to the menu maps to MAIN_MENU. Each handler body stays exactly as it is, and only the matched case label changes.

I'm matching on the new members rather than keeping both old and new names. Duplicate meanings in the enum would make dispatch ambiguous, and the old names probably stop existing. Other places that still raise or check the old names need a look, including the enum definition itself. A test should fire SCENE_FAIL and MAIN_MENU into this state. It should check that each pushes its matching session-end message with the Lose reason.